The job-number read sends its command and read size through constants whose names have nothing to do with those values; the read size, for instance, is multiplied by I_FunVoice. This makes the wire protocol hard to follow. The values should read plainly, with no change in behaviour.

The job-number read first tries one command with a size prefix. It passes FCT_RELPROJECTJOBNUMBERS as the command and BlockSize * I_FunVoice as the read size to ZEMBPRO_READDATA2. Byte 0 of JobNumberBuffer carries FCT_JOBNUMBER. If that read fails, it falls back to command 7. FCT_JOBNUMBER really is the table id, but I_FunVoice is a name for a voice function, not a block count, and using it as a multiplier misleads anyone checking the protocol. The same kind of misuse appears in other files, such as I_FunRS485 used as a shortkey bound and I_STOPBIT used as a command. I want to write the plain numbers, 41 for the command and 16 as the multiplier, instead of inventing new named constants for values that appear only once. First I need to confirm that those constants currently hold 41 and 16, so the bytes on the wire stay the same.

The local bufferLength looks unused. I'll drop it after checking that nothing later in the method reads it. FCT_JOBNUMBER in byte 0, the 2000 success check and the command-7 fallback stay as they are. A test with a fake interface should record the arguments to ZEMBPRO_READDATA2 and pin command 41 and size BlockSize * 16, so they match what is sent today.